The flow controller actions Create, Update and Delete each open a new DataDBContext and never dispose it. Under steady chat traffic, database connections and context resources pile up until garbage collection reclaims them. Each request's context should be released as soon as the action finishes.

In this controller, Create, Update and Delete each start with `var db = new DataDBContext();` and then do their work inside one long method body that builds an Api_Flow_Response. Nothing ever calls Dispose on db. The connection and change tracker therefore stay alive until finalization, which can exhaust the pool under load. A sibling controller has the same pattern and gets the same treatment.

I prefer a C# 8 using declaration, `using var db = ...`, over wrapping each body in a using block or a try/finally. The methods run for hundreds of lines, and a block would re-indent all of them for no behavioural gain. The declaration disposes at method exit on every path, including early returns and exceptions. I still need to check two things: that nothing in these methods hands db or a lazily evaluated query out past the return, since it would run against a disposed context, and that the project's language version allows using declarations. A test should call each action and confirm the response is still built correctly after disposal.